Across the Udon extern wrapper modules, the slot that receives a native exception from `il2cpp_runtime_invoke` has a different name in nearly every file: `temp` in the Motion wrapper, and `intPtr` or `zero` in others. None of these names says what the variable holds, so a reader has to trace it into `Il2CppException.RaiseExceptionIfNecessary` to learn that it is the exception out-parameter. I want that variable to have one name everywhere that states its purpose, so the wrappers read the same. Behaviour must not change.

In this wrapper each member follows the same sequence. It checks the wrapper with `Il2CppObjectBaseToPtrNotNull`, declares an `IntPtr temp = IntPtr.Zero`, and passes `temp` by ref to `il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(temp)` before touching `result`. The `Name` getter, the constructor taking `componentGetter` and `blacklist`, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate`, and the later method that invokes `methodInfo` with `heap` and `parameterAddresses` all do this. The surrounding comments already describe the variable as the native exception slot, which is only filled on failure, but the identifier itself says nothing.

The problem is naming, not behaviour. `temp` suggests a throwaway value, when it is really the channel through which native failures become managed exceptions. Other wrapper files do the same job with `intPtr` or `zero`, and one sits next to an `intPtr2` that holds the result, which makes those two easy to confuse. The other modules are being moved to `exception` at the same time, so this file should use that name too.

I considered pulling the invoke-then-raise pair into a small helper, since the code repeats it in every member. I am not doing that here. It would change the call structure of every wrapper, and the virtual-lookup and direct-invoke variants differ in what they pass, so one helper would need several overloads. A rename keeps each member's control flow exactly as it is: the same method pointer, the same virtual lookup where there was one, and the exception still raised before `result` is converted or unboxed. That ordering matters because on failure `result` holds no valid string, boxed int or delegate.

Edge cases are about scope. I need `exception` not to collide with a parameter or another local in any of these members. The parameters here are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap` and `parameterAddresses`, and `methodInfo` and `args` are unrelated names, so that looks fine. I should still check the rest of the file for any catch clause or field named `exception` that a local would shadow. The name is only a local in each method, so the out-parameter semantics of `ref` do not change. One declaration line is indented with a tab while its neighbours use spaces. I will leave that as it is so the edit stays a pure rename.

The comments in this file talk about "the native exception slot" and "when the call fails" without naming `temp`, so I expect none of them needs rewording. I will look for any that do. The other wrapper files need the same rename, including comments that mention `intPtr` by name. In the ParticleSystem module the result variable `intPtr2` keeps its name for now. Further modules probably need the same sweep, and I should search for remaining `temp`, `intPtr` and `zero` exception slots.

Because nothing functional moves, a test should pin down that behaviour is preserved rather than anything new. The file must still compile, and a successful call to `Name` or `GetExternFunctionParameterCount` must return the same value as before. A native call that throws must still surface as a managed exception before any result is read. `GetExternFunctionDelegate` must still return null when the native side gives a zero pointer.